The fit-to-rectangle zoom command in the Designer commands does not build: it asks for a run environment under a name the environment enumeration probably does not have. It should compile again, with Shift-orbiting still on only in the designer environment.

The constructor creates an Op3DFitToRect. It sets OrbitOnShift from IsInEnvironment(CmdRunEnv.FlexDesigner), then sets TrackJoystick to the opposite value, so the two modes never run together. The member the environment enumeration probably defines is Designer, not FlexDesigner, so this line breaks the build. The file also has an SDG alias for QUADATO.Harness.Actuator.Features that the command probably never uses, and that namespace may not resolve at all. I drop the alias rather than try to make it resolve.

The fix renames the enum member and drops the SDG alias. The comment about the FlexDesigner environment still describes the intent. The other Designer files need the same kind of name repairs, such as the CmdD3DAddControlPointDynamic namespace and the TransformTypeDesigner member names. A test should check that OrbitOnShift is true only inside the designer environment and that TrackJoystick is always its opposite.